The test harness cannot read pages that the site serves in gb2312. Mono names no charset for them, so the harness decodes them as UTF-8 and the Chinese text comes out garbled. Some pages also want a logged-in user through HTTP Basic auth, and a browser cannot be opened as a named user today. Admin-side tests need both to check real page content.

Right now Browser reads every response with ReadAsStringAsync. With no charset in the Content-Type, that falls back to a default. This works for pages that are really UTF-8. Pages marked ResponseEncoding="gb2312" send gb2312 bytes, though, and come out as mojibake, so assertions on Chinese labels fail. I don't want to guess the encoding from headers that Mono never sends. Instead I'll give Browser a public Charset field that defaults to UTF8. I'll read the body as bytes and decode it with that field, so a test can switch a browser to gb2312 for those pages. .NET Core does not offer gb2312 until the code-pages provider is registered. Site's constructor runs before any test, so I'll register CodePagesEncodingProvider there. That probably also needs the System.Text.Encoding.CodePages package in the test project, which I still need to check.

For users, I'll add a second Browser constructor that takes a user name. It sets a default Basic Authorization header with that user and an empty password. The project tests, and probably others, can then open pages as someone like the "scorer" account. A test should show that a gb2312 page decodes to the expected Chinese text and that UTF-8 pages still read correctly.